The web-service handler for person leave records no longer matches the save and response APIs it calls, which have been reworked along with other business classes. It needs to line up with them again, while every save response still carries the packet reference id of the request it answers, so the sender can match each result to what it sent.

Right now the handler loads the leaves and calls AttPersonLeaveBusiness.SaveRangeAsync with responseMessaging: true. It builds one SaveResponse per person, using the error message for both the long and the short text, and passes e.PacketReferenceId to WebAttPersonLeave.GenerateSaveResponse along with the list. I am fitting this code to the reworked signatures: the save range call probably no longer takes that named argument, and the response builder probably takes only the list. I will check both against their definitions. Other repositories already set RequestRefrencedId on each SaveResponse directly, so I follow that pattern rather than keep passing the id to the generator.

The risk is losing the request correlation. If I drop the id from the generator call without putting it on the items, the sender cannot match responses to its packet. So every SaveResponse gets RequestRefrencedId = e.PacketReferenceId when it is built. The order stays the same: the save response goes first with Priority.High, then the delivery records built from the same list, with the cancellation check before both of them. I still need to confirm whether turning off responseMessaging is now the default behaviour or has moved somewhere else. A test should check that each response carries the request's packet reference id and the right success flag and message.